The search for components connected in series to a component only returns the elements right next to it. Parts further along the chain are walked and their nets are marked, but they are never reported. The result should include every series element in the chain, whatever its depth.

Right now GetConnectedSequentiallyElement walks depth-first from a component through series elements. It takes each found element out of the shared components list before recursing, so nothing gets visited twice and the walk ends. Each found element at the first level goes into result through the null-conditional add. The recursive call, though, passes null instead of result. That means only the first level is collected. Deeper elements get their nets marked in checkedNets and are then dropped. The doc comment even states this outright as the behaviour.

The fix I want is to pass result down the recursion, so every level adds to the same list. Callers that pass null still collect nothing, because of the null-conditional add. The removal from components still prevents duplicates. The doc comment has to be rewritten to match.

Callers of this method should probably be checked, in case any of them relied on getting only the first level. A test should build a chain of three or more series elements and check that all of them come back, each exactly once.